This template element never finds its data. It looks for the context key "DynamicParamters", but the other elements use the correctly spelled key. So it always prints "Context doesnot contain the data for the element" instead of listing the entries. It should read the same key the rest of the engine uses.

Process first checks oContext["DynamicParamters"]. If that is null, it appends the "doesnot contain the data" message and returns. Otherwise it takes element 2 of the object[] stored there, treats it as a Hashtable, and writes its keys separated by m_strSeparator. The comment above the check already admits this element spells the key differently from the others. So whatever fills the context under the correct name never reaches this element. Adding a second context entry under the misspelled key would only keep the typo alive. Reading "DynamicParameters" in both places fixes it at the consumer.

I still need to check the other elements and whoever populates the context. They should all use "DynamicParameters". Nothing else should depend on the old spelling. The check guards only a missing key. A value that is not an object[], or an element 2 that is not a Hashtable, still fails, and that behaviour stays as it is. A test should put an object[] under "DynamicParameters" whose element 2 is a Hashtable with a few keys. It should assert that every key appears, joined by the separator with none before the first. A second test should assert that the missing-key message appears when the key is absent.